The round rock's map and sphere collision code is hard to read because its variable names say the wrong thing. The value it gets back from the map's X and Y collision calls is named like a map index, but it is compared against a chip type constant. In the sphere push-out loop, the variable named for the rock's own sphere actually holds the other sphere, and the reverse, so a comment has to warn readers. The names should match what the values are, with the rock's movement and push-out behaviour left exactly as it is.

In CollisionMap, the rock moves along x, then calls map.CollisionObjectX with an out value called hit_map_index. If that value equals CMapChip.TYPE_BROKEN_BLOCK and Vec2LenSq(mVelocity) is above COL_SPEED, it throws away the pushed-back position and restores the saved keep value. The y pass does the same with CollisionObjectY. The variable is only ever compared with a chip type constant, so calling it an index misleads. I'll rename it chip_type in the declaration and in both calls and conditions. Nothing else about it changes.

The sphere loop is the more confusing part. For each hit it fetches mCharaColliID's sphere into tgt_sp. After the shape-type check it fetches hit_work.hit_id's sphere into my_sp, then computes tmp = tgt_sp.C - my_sp.C. That is the rock's own centre minus the other centre, which is correct, but only because both names are backwards. The comment admitting "despite the names" shows the naming is the problem. A comment papering over swapped names is worse than just swapping them.

So I'll load the rock's own sphere into my_sp and the other one into tgt_sp, and write tmp as my_sp.C - tgt_sp.C. The direction stays own-minus-other, pointing away from the other sphere. I considered keeping the names and adding more comments, or renaming to something like self_sp and other_sp. But my_sp and tgt_sp are already the right words once they hold the right data. Fixing the assignments is the smallest change that makes the code say what it does. The stale warning comment goes, and a short note that tmp points away from the other sphere stays. The overlap term becomes tgt_sp.r + my_sp.r - len3. That adds the same radii in the same order as before, since each name now holds the other sphere's data, so the result is bit-identical. I'll also swap the order of the two `new CSphere()` declarations. That has no effect.

For edge cases, the early return when the hit shape is not a sphere is untouched. The own sphere is still fetched before that check and the other after it, as today. The guard that skips coincident centres when len3 is zero also stays. The offset, accel and velocity updates are not touched and keep reading tmp, which holds the same value as before. The comment in the x pass still speaks of the map reporting "index 3". I'll leave that text alone here but may word it in terms of the chip type later.

There are no signature changes, so callers of CollisionMap and of the map collision methods need nothing. The same kind of naming cleanup is happening in neighbouring object classes, such as the key block and string code, so this fits with that work rather than standing alone.

A test should pin down that behaviour is identical. Two overlapping spheres of radius 0.5 at distance 0.8 should push the rock 0.2 away from the other sphere, with half of that going into mOffset and a quarter into accel and velocity. Coincident centres should produce no push. For the map pass, hitting a broken-block chip while faster than COL_SPEED should keep the unresolved coordinate on both axes. Hitting it while slower should not.